The month-card reward test marks the card as bought through a server-side "paid on the web page" shortcut, so the client's own in-store purchase flow is never exercised. The test should buy the card by tapping it in the store, then check the daily gem reward as before.

Right now J43_MonthCardReward logs in under a unique name and sends a "paid" command for item 6 over the server socket. It then opens the store panel and waits for mCardMonth.buy to become 1. That proves the server can grant the card, but the buy click on m_ItemIAP[6] never runs while the card is unpaid, so a break in that path would go unnoticed. I want the purchase to start from that click, with a test double standing in for the store controller so no real payment is involved.

Before swapping anything I have to wait until IAPLorrarex reports IsInitialized and mCardMonth.status is 1. Otherwise initialization could still overwrite m_StoreController, or the item might not be ready to buy. I save the original controller and put it back in a finally block, so the later "claim today's gems" clicks and other tests use the normal one. The double needs to live somewhere in the test helpers. After this, the server "paid" command may have no other users; that still needs a check. The rest of the test stays the same: buy becomes 1 after the click, the next click gives gems of 350 with receive at 1, and a third click gives nothing more.